In the attachments dialog, PIT-2K is meant to go only with PIT-D. Today, if a user checks PIT-D and then PIT-2K and later unchecks PIT-D, PIT-2K stays checked and is counted as an attachment. Unchecking PIT-D should clear PIT-2K. Also, when the attachment rows are rebuilt, the remembered PIT-D state should start over like the other selections do.

The CheckBox handler sets `pitd` from the PIT-D box. There is already a rule that PIT-2K can only be checked while PIT-D is checked, but that rule only acts when PIT-2K itself changes. Unchecking PIT-D afterwards leaves a checked PIT-2K behind. The fix is that whenever PIT-D goes unchecked, the handler finds the sibling CheckBox tagged "PIT-2K" in the same parent and sets it unchecked. That raises the normal handler, so the PIT-2K count in `zalaczniki` goes back to "0" through the existing path rather than a second write.

In `Process36`, `Controls.Clear()` removes the old boxes but does not dispose them, and the rebuild clears `zalaczniki` but not `pitd`. A stale `pitd` of true would let PIT-2K be checked after a rebuild with PIT-D unchecked. So I reset `pitd` to false, and I dispose each child, which also takes it out of the group, instead of clearing.

The test should check PIT-D and PIT-2K, then uncheck PIT-D and assert PIT-2K is unchecked. It should then recheck PIT-D and assert the saved counts are "1" for PIT-D and "0" for PIT-2K.